Several Windows.System projection classes are incomplete. The static members of RemoteLauncher, ShutdownManager, TimeZoneSettings, User, UserDeviceAssociation and UserPicker refer to activation-factory references that are never defined. User and UserChangedEventArgs use their second interfaces without any way to obtain them. Callers also cannot write new RemoteLauncherOptions() or new UserPicker(), even though both are activatable. The projection should build and behave like the other hand-written projections that are being completed at the same time, such as FolderPicker, DataWriter and LoggingSession. Static calls should reach the right factory, and the two types should be constructible from C#.

Right now the static wrappers in these Windows.System classes pass things like _objRef_Windows_System_IRemoteLauncherStatics, _objRef_Windows_System_ITimeZoneSettingsStatics and _objRef_Windows_System_IUserDeviceAssociationStatics into the generated *Methods helpers. None of those members is defined in the class bodies. The same holds for the static factories of ShutdownManager, User and UserPicker. On the instance side, User and UserChangedEventArgs read through _objRef_Windows_System_IUser2 and _objRef_Windows_System_IUserChangedEventArgs2. Those presumably fall back to a creation method when their backing field is still null, and that method does not exist yet. RemoteLauncherOptions and UserPicker only have the constructor that wraps an existing native object reference, so managed code cannot activate them.

For each statics interface I'll add a private static property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory. It gets the runtime class name, such as "Windows.System.User", and the matching IID from ABI.InterfaceIIDs. Where a class already declares a _backing field, as RemoteLauncher, UserDeviceAssociation and UserPicker appear to, I'll cache into that field. Elsewhere I'll use the field keyword with ??=, which keeps the class from growing new declarations. I still need to check that every _backing name I reference is actually declared. I also need to confirm the project's language version accepts the field keyword. Both ShutdownManager and TimeZoneSettings have a Statics and a Statics2 interface. Each interface needs its own cached reference, because they are separate QueryInterface results on the same factory. User likewise needs both IUserStatics and IUserStatics2.

For the secondary instance interfaces I'm following the pattern FolderPicker uses for IFolderPicker2 and IFolderPicker3. A NoInlining method calls NativeObjectReference.As with the IID and publishes the result with Interlocked.CompareExchange against null, then returns whatever the backing field holds. That keeps the hot getter small and inlinable. It also handles two threads racing, since only one reference is stored and the loser's reference is not returned. I prefer this to eagerly querying IUser2 in the constructor, because most callers never touch the newer members. An unconditional As would also fail on OS versions that lack the interface. With the lazy version, that failure only surfaces for the members that need it.

The new default constructors chain to the base constructor overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class activation-factory reference, the default interface GUID, and CreateObjectReferenceMarshalingType.Agile. That is the same shape as FolderPicker(), DataWriter() and LoggingSession(). The class factory reference is _objRef_Windows_System_RemoteLauncherOptions or _objRef_Windows_System_UserPicker, which I expect to already exist next to the other static references. I need to verify that. These types have no parameterized factory, so no args struct or callback subclass is needed, unlike DataWriter's IOutputStream overload.

Edge cases: the lazy static properties are not synchronized, so two threads may each fetch a factory. That is harmless, because the last write wins and both references are valid. The instance QI helpers must not be called before NativeObjectReference is set. Since they are reached only through instance members, that holds.

For tests, I want to pin down a few behaviors. Constructing RemoteLauncherOptions and UserPicker should yield objects whose default interface works, for example AllowGuestAccounts round-trips a value. A static call like TimeZoneSettings.CanChangeTimeZone or User.FindAllAsync should succeed without throwing. Reading a User member backed by IUser2 twice should hit the cached reference both times. Subscribing to and unsubscribing from UserDeviceAssociation.UserDeviceAssociationChanged should complete without error.